The About dialog's code-behind that builds the window icon and fills the tab control uses abbreviated, unclear local names: the converted icon image is called bitmap2, the tab control's view model is gtcViewModel, and the release-notes view and view model are rView and rViewModel. Anyone reading or maintaining the dialog has to stop and work out what each one holds. The locals should have descriptive names that say what they are, so the setup code reads plainly. Nothing the user sees should change: same icon, same tabs, same order, and the same error handling around the release-notes tab.

The constructor logic does a few things in sequence. It turns a bitmap into a WPF ImageSource through GetHbitmap and Imaging.CreateBitmapSourceFromHBitmap, frees the GDI handle with DeleteObject, disposes the bitmap and assigns the result to this.Icon. Then it reads the GenericTabControlViewModel from aboutTabControl.DataContext and adds tabs in a fixed order: software, one tab per device, diagnostics, EULA, and release notes last inside a try block whose catch only logs. The existing comments already spell out that order and that behaviour. The code itself is correct. The trouble is only that its locals are hard to read.

The worst name is bitmap2. It sits directly beside a variable named bitmap, which suggests a second System.Drawing bitmap when it is really the ImageSource used as the window icon. I'll call it iconSource, since that describes both its type role and its purpose. gtcViewModel is an initialism of the type name, so tabControlViewModel reads better and matches the aboutTabControl field it comes from. rView and rViewModel are the only single-letter abbreviations among the tab builders; the others are already aboutSoftwareView, diagnoseView, eulaViewModel and so on. releaseNotesView and releaseNotesViewModel follow that same pattern.

I considered going further, for example pulling the icon conversion into a helper or moving the tab registration into a loop or a data table. That would change structure and mean reviewing behaviour around the handle release and the try/catch, which is more than the problem calls for. vmDevice also breaks the naming pattern, but it belongs to the device loop, and I'll keep this change to the names that are actually confusing. Renaming locals in place keeps the order of DeleteObject and bitmap.Dispose exactly as it is, and it keeps the release-notes construction inside the guard.

For edge cases I mainly need to check scope. tabControlViewModel is used across the whole method, including inside the device branch and inside the try block, so every use has to be updated, or the build will catch a stale reference. The new names must not collide with anything else in scope. releaseNotesViewModel is declared inside the try block, so I should make sure nothing else in the method, such as in the catch or later code, declares the same name in an enclosing scope. The as-cast to GenericTabControlViewModel can still produce null if the DataContext is a different type. That is true today as well, and the rename neither changes it nor claims to address it.

Nothing outside this method should need to change, because these are all method locals and nothing in XAML or other files can bind to them. Still, I'll search the file to confirm none of the old identifiers appear elsewhere, for instance in commented-out code or a later part of the method.

A test can't see local names, so the value here is in confirming behaviour is unchanged. Opening the About dialog should still show the icon and the tabs in the same order with the same headers. If the project has a UI or view-model test that inspects the tab collection after construction, it should pass unmodified. Beyond that, a clean compile is the main check that no reference was missed.